Tidy up the login window's handlers without changing what they do. The cookie handler declares a string as empty and then overwrites it right away. The new-window handler copies the request URI into a local it uses only once. Both read as noise.

In the cookie callback, `cookie_content` is set to `string.Empty` and then reassigned straight away from the `string.Join(";", ...)` over the cookies. The empty value is never read. I'm folding this into one declaration that is initialised with the join. In the new-window handler, `e.Uri` goes into `url` and is passed to `Navigate` on the next line, so I'm passing `e.Uri` directly. A name like `url` in that handler is also easily confused with the `url` used in the cookie lookup.

Nothing observable should move. The join still produces "a=1;b=2" for cookies a and b. It still goes to "ToolBox:AliUserCookie" for 12 hours, and `e.Handled = true` still keeps new windows in this view. The word-list form is getting matching renames from `urls` to `words` in the same pass. A check only needs to confirm that the cached cookie string and the in-view navigation behave as before.